In the orchestrator client base class, two methods store a result in a local variable and then return that variable on the next line. This adds noise without meaning. The wanted outcome is the same behaviour with those values returned directly, so the helpers read more cleanly.

Right now the send helper awaits `_httpClientWithAuth.Value.SendAsync` with `HttpCompletionOption.ResponseHeadersRead`, assigns the response to `response`, and returns it. The typed-body helper reads the content as a string, deserializes it with `JsonConvert.DeserializeObject<T>` into `typedBody`, and returns that. Neither local is logged, checked or reused, so each is just a pass-through. Returning the awaited call and the deserialization result directly expresses the same thing. I keep the comment saying the caller owns and must dispose the response, because it still describes the returned object.

Behaviour must not shift. In the deserialization case, the return stays inside the `try`, so a `JsonException` is still caught by the existing `catch`. Moving the return outside the `try` would break that. The `await` stays too, because dropping `async` would change how exceptions surface. No other code needs to change, and existing tests should pass as they are. At most, a test could confirm that invalid JSON still reaches the catch path.